The toolpath viewer has no Studio layers at all. A Studio body never appears, a picked loop gives no visual feedback, and nothing shows which side of a contour will be cut. A part drawn in Studio is also not taken into account when the view is fitted, so it can sit off screen. The plan overlay only tells rapids from cuts, so plunges, ramps and lead moves look the same as ordinary cuts. I want bodies drawn as shaded extrusions that respect the solids and vectors toggles and are included in the framing. Picked loops should be highlighted, side markers shown, and each move kind in the plan given its own colour.

Right now the Studio section of the control is a set of stubs. HasStudioContent is always false, VisitStudioPoints returns false without visiting anything, and DrawStudioUnder and DrawStudioOver do nothing. So whatever Studio knows about bodies, picks and cut sides never reaches the screen, and fitting the view ignores it. The plan overlay goes through the same batch as the toolpath, but it is coloured only by segment.Rapid, as PlanRapid or PlanCut. The arrow pass does the same thing, so both would need changing if the colouring changes.

I'll add three small public data classes: an extruded body (rings from Z0 to Z1, Selected, a Tag holding the body id), a pick glow (a ring at a height, optionally filled), and a side marker (anchor, cut direction, side normal, and a Both flag for cutting on the line). Each gets a setter that replaces the list, treats null as empty, and calls Dirty(). I'll use the Pt type through an alias so the ring lists are plain. HasStudioContent will count solids and glows, and VisitStudioPoints will feed every ring vertex at both Z0 and Z1 into the framing. Markers are tiny screen-sized glyphs, so I'll leave them out of framing.

For drawing I'll use the painter's approach instead of building any depth buffer. The scene is a handful of prism-like bodies, and GDI+ gives me nothing better. Bodies are sorted by the camera depth of their centroid. Within a body the hidden cap is drawn first, then the walls sorted by their midpoint depth, then the near cap. Which cap is "near" follows the sign of _ct. Each cap is one GraphicsPath in Alternate fill mode holding all the rings, so holes stay open without any ring-orientation bookkeeping. Walls are shaded by the absolute value of Facing along the edge normal, which gives a cheap sense of form. Outlines are drawn when vectors are on. Over a visible solid only the near cap's outline is drawn, because the far one is hidden. With solids off, both caps are outlined as a wireframe. Selected bodies use amber tints. Glows are drawn after the solids with an optional translucent fill, a wide soft halo and a bright core. Markers go in the over pass as an arrow along the cut direction plus a tick with a small circle on the cut side, or on both sides when Both is set.

The edge cases to cover are these. Any vertex failing ToScreen drops the whole ring, so RingAt returns null. Rings with fewer than 2 points get no outline, and fewer than 3 get no fill. Zero-length edges are skipped before wall normals are normalised, which avoids a divide by zero. Z1 equal to Z0 skips the walls and the far outline. A glow with a null ring is ignored. The marker arrowhead is only drawn when the projected shaft is longer than half a pixel.

For the overlay, I'll map the move kind from segment.Line (0 rapid, 1 cut, 2 plunge, 3 ramp, 4 lead) into three new pen classes. The red, green and secondary-text colours match the usual CAM conventions. The plan rapid pen moves from dim amber to a muted rapid grey, so that amber stays for the cutting and selection cues. The Studio side has to put MoveKind into Line and call the new setters, and that still needs a look.

A test should set a single rectangular body and check that SegmentCount and TrailSegments stay zero. Studio uses that as its "empty viewer" signal for the first fit. After ViewIso, every corner at both heights should land inside the control. The pixel at the top face centre should be bright. With ShowSolids and ShowVectors both off it should fall back to the darker bed.